Entering an order from the keyboard in the new order form goes wrong. The number fields for the different booking types lie on top of each other, but Tab and Enter still pass through all of them, including those that do not belong to the chosen booking type. Someone who picks "Hauseigentümer", tabs on and types object number and owner number with Enter ends up typing into the wrong fields, and the order does not go to owner 12/1. Tab and Enter should visit only the fields of the selected booking type, and the tests should enter data by typing, as a user does.

In frmAuftragNEUTEST the booking type combo cmbAfBuchungsArt picks how the customer is found. Index 0 uses inpDeKontoNr, index 1 uses inpHeNr and index 2 uses inpBeAusw with inpBnAusw, always together with inpObjnr. These controls share one spot on the form and, as far as I can tell, all of them stay visible whatever type is chosen. So the tab order and the Enter-to-next-field handling run through every one of them. The existing test AuftragErfassen_KundePositionUndSumme hides this because it writes straight into the Text of inpObjnr, inpBeAusw and inpBnAusw and never moves focus.

The cleanest fix is a SelectedIndexChanged handler on cmbAfBuchungsArt that sets Visible on each number field to match the selected index. WinForms skips invisible controls when moving focus, so Tab and Enter then go only through the fields that count. I could instead change TabStop or reorder TabIndex for each type, or have the Enter logic check the booking type. But those keep the stacked controls visible and overlapping, and they spread the rule across the tab order. Tying visibility to the index also matches what the user sees.

There are edge cases. The handler runs only when the index actually changes. I need to check what tscmdNeu leaves the combo set to, so that the first test's move to index 2 really fires, and that the starting state does not show all fields. Enter has to move focus forward in these inputs. I expect the form already does that, since the tests depend on it, but I should confirm. The Tippen and Drücken helpers in the test class also need a look, to make sure they send keys to the focused control.

For the tests, I rewrite the first one to focus inpObjnr and type "12", "1", "1", each followed by Enter. The saved AfAdKeyNr 00012000101 then proves each value landed in the right field. I add a second test that inserts owner Maier as 12/1 in HauseigentümerDaten. It focuses the combo, picks index 1, presses Tab, then types 12 and 1 with Enter and saves. It should check that lblAdAnschrift contains "Maier" and that the stored row has booking type 1, key 000120001 and address number 1.